When the add-in service prepares its outgoing HTTPS connections, the protocol set it requests still includes SSL 3.0, from the first attempt down to the last fallback. If nothing else is accepted, it ends up on SSL 3.0 alone. We want SSL 3.0 never to be requested in any of these attempts, while TLS 1.0 through 1.3 stay enabled wherever the runtime allows. The service then only offers TLS versions to the servers it talks to.

The code sets ServicePointManager.SecurityProtocol through a chain of try blocks, each guarded by the success flag. The first assigns the raw value 0x3ff0, which is Ssl3, Tls, Tls11, Tls12 and Tls13 combined. The value is written as a number, probably so that it still compiles and runs on a framework whose enum has no Tls13 member. If the runtime rejects that value, the chain steps down to Ssl3|Tls|Tls11|Tls12, then Ssl3|Tls|Tls11, then Ssl3|Tls, and finally Ssl3 by itself. SSL 3.0 is therefore part of every attempt, and the comments say "SSL" throughout.

I will keep the same chain of fallbacks and only take the Ssl3 bit out of each step. For the raw value, dropping Ssl3 (0x30) from 0x3ff0 gives 0x3fc0, which still covers TLS through TLS 1.3. I keep it as a number for the same reason as before. The enum-based steps lose their Ssl3 term. The last resort can no longer be SSL alone, so it becomes Tls, the lowest version still wanted. That makes it the same as the step before it. The duplicate does no harm, and the chain keeps its shape so each tier stays easy to read. I also update the comments so they describe TLS instead of SSL.

A test should pin down that SSL 3.0 is not in the result. After the process initialises and the settings request has run, it should check that ServicePointManager.SecurityProtocol masked with SecurityProtocolType.Ssl3 is zero. Checking one exact value would be too strict, because which tier succeeds depends on the runtime. The test file needs System.Net for the assertion.